The test helpers for calling the in-process web service are scattered and inconsistently named. One helper does POSTs for every test, while a separate GET helper exists only in the combat base class. Sea-level tests that need to read server state, such as season or log entries, can't easily share it. Test code should call the web service one uniform way, by HTTP verb, from any at-sea test.

Today the at-sea tests call `Pedir(endpoint, pairs…)` for form-posts and get JSON back. `CombateBase` adds its own `Leer` for GETs, building an `HttpClient` against `Api`. `EnElMar` itself derives from `Entorno` and holds the backend and temp data file. So whether a test can GET depends on which base it inherits. The names `Pedir`/`Leer` also say nothing about the verb. I'm moving the service plumbing into a shared base that `EnElMar` derives from, probably called `ConServicio`, exposing `Post` and `Get` named after the verbs. I'm also dropping `Leer` from `CombateBase`, and `Recurso` there now forwards to a per-user `Recurso(1, nombre)` that probably lives in the shared layer.

In this astillero test the work is a rename. The PEL award through `admin.php` and the login poll that checks `diseño == 2` become `Post` calls with identical arguments. Behaviour must not change. The test should still see the chosen ship persisted on the account and the in-use button disabled with the `astillero.en_uso` label. Every other test calling `Pedir` or `Leer` needs the same rename, so the suite compiles.